The built scene for levels of type 5, the bounce bubbles and the moving boards only works when tests fake contacts by hand. A 54 monster falling on a pen or through the monster exit, a shot touching a bounce bubble, and a hanging board dropping away are never seen by physics. Tests have to call "collide" to get scores, deaths and turns. I want these contacts to come from the simulation itself, as they would in the game. Then the type-5 win, the bounce turn and shots passing where a board hung can be played through honestly, not staged.

Right now the prefab text gives every bubble only Bubble and SpriteRenderer. The bounce bubbles 69 and 71 therefore carry no collider, and a flying shot has nothing to meet. The head string is shared by Ball53 and Ball54 and puts both MonsterAnimMashineController and BigMonsterAnimMashineController on each naodai. That is wrong for the 54: it is only the small monster of type 5. The 53 also serves as type 4's big monster, so only its head needs both. The circle colliders that do exist on the heads, the pots, the pens and MonsterExit all keep whatever default radius they are created with. In the board's pixel units that is probably far too small to ever touch anything. So contacts only happen when a test injects them.

My fix is to describe the objects as the game expects them, not to keep faking events. The bounce bubbles get their own prefab line with a CircleCollider2D. I split the head string so the 53 appends the big-monster controller and the 54 does not. Then, after the scene is made, I size every CircleCollider2D in one pass over the made objects. MonsterExit gets a radius of 60, so it is 120 wide under the middle pen. Anything whose name starts with Pot or Pen gets 30. Everything else, which means heads and bounce bubbles, gets G.radius so it is a bubble's size. Doing this in one place keeps the sizes readable beside the comment, rather than scattered through the layout text.

The moving board's Rigidbody2D on CreateMesh needs to start kinematic. Left dynamic, it would probably drop under gravity before the game decides whether to hang it (add 2) or turn it (add 1). The game sets it up where it wants it. I also lower Bottom from -280 to -370. My guess is that the falling board and dropped monsters then clear the play area, well below the pots, instead of stopping too high. I still need to check what Bottom does in the game to be sure.

The edge cases are in the name matching. MonsterExit is checked before the Pot and Pen prefixes. Nothing else should start with "Pot" or "Pen" by accident; PotTarget has no circle collider, so it is untouched.

The tests should stop calling collide. For type 5, load the scene and let the 54 fall as the board settles. A shot then takes the heart, and the score should reach 100 with the flyer heading to PotTarget and the target count at 1. The animation test should see the small head dead at anim_tag 6 while the big one still idles. The bounce test should fire straight up at a placed 69 and see the shot turn to 150 degrees. The hanging-board test should see the bubbles fall below -400 and a later shot pass into the main board.